SpecialSpawner keeps a category field that it stores from its constructor, but nothing seems to read it. This dead state is misleading about what drives special spawns. Drop the stored value while keeping every existing call site compiling unchanged, and make the documentation say plainly that the category is accepted but ignored.

SpecialSpawner holds the prefab, spawn range, height range, percent, start and end distances, and nextSpawn. It also copies the category argument into a public field. As far as I can tell nothing consumes that field. The spawning code probably uses the ranges, percent and distances, not the category, but I still want to search the project for any reference to `.category` on a SpecialSpawner before I drop it. This is part of a wider pruning of write-only fields, such as healthWalker and percentCake in SpawnInfoVO.

I could change the constructor signature too, the way Mod's description was removed. I keep the category parameter instead, because the level data that builds these spawners passes it positionally, and rewriting every call adds churn for no behavioural gain. So I remove only the field and its assignment, and the summary now says the category is given but not read. Because the parameter stays, construction still compiles everywhere. A test only needs to confirm that the other fields still take their values and that spawning behaves the same.